The REST API layer no longer builds against the shared communication contracts. The common status-code enumeration now uses different member names. `Unknown` and `InternalError` have become `UnknownError`, and `Unsupported` has become `NotSupported`. Other shared enums the REST client uses were renamed in the same way. The REST base API must report the same situations through the new names: unsupported requests, unrecognised exceptions, protocol failures, and the initial fallback value. This restores the build and keeps callers receiving meaningful status codes. No request should quietly start reporting a different category than intended.

The abstract REST API base class gives every request type a virtual `ProcessRequest` default. Each default logs "Attempted to call not supported request." and returns its response with `ResponseState.StatusCode.Unsupported`. The request wrapper starts `responseStatusCode` at `StatusCode.Unknown` so that the finally block still has a value if `GetErrorResponse` throws. `GetErrorResponse` maps exceptions to codes with a switch. `NotSupportedException` becomes `Unsupported`, `ModelApiProtocolException` becomes `InternalError`, and anything unrecognised falls through to `Unknown` and is logged with its stack trace.

The shared `ResponseState.StatusCode` enum has been reshaped. It now offers `NotSupported` and `UnknownError`, and it has no separate `Unknown` or `InternalError` member. Every reference here is therefore a compile error. The same contract revision touches the client and the connected state too. `ConnectStage`, `ConnectResultCode`, `Permission`, `BoilerControllerType`, `LoginFailureReason`, `ConnectionStatus` and `EventReason` all have new member names, and the version-specific DTO converter uses a renamed credentials type. This file is one piece of a coordinated update. I only need it to use the new vocabulary correctly.

Most of the edits are mechanical. Every `Unsupported` becomes `NotSupported`, across the system-version, device, pairing, login/logout, UI-structure, value, forcing, language, customer-info, error-log, date-time, reset, remote-control, trigger, release-code, system-configuration and internal-task defaults. `InternalTaskResponse` still takes `request.TaskId` first. The initial `Unknown` in the wrapper and the fallback `Unknown` in the default exception branch both become `UnknownError`. I considered adding local aliases or a translation layer that keeps the old names in this file. That would hide the contract change and make the REST layer diverge from the client code, which already speaks the new names. Using the shared members directly is simpler and consistent.

The one non-mechanical decision is `ModelApiProtocolException`. The enum has no `InternalError` anymore, so I have to choose a replacement. `UnknownError` is the only candidate that describes a failure inside the model API protocol that is not the caller's fault. This also matches how the client now maps a faulted connect to `ConnectResultCode.UnknownError`. The consequence is that callers can no longer tell a protocol failure from an unrecognised exception by status code alone. The stack trace is still logged in both branches, so diagnostics stay in the logs. It is worth checking whether any consumer branched on `InternalError` specifically.

Some things stay as they are. The logging text and the `logStacktrace` flags keep their current form, and the `Logger.Warn` calls for system configuration and internal tasks are unchanged, as are the `Logger.Error` calls elsewhere. Comments that still say "Unknown" describe the fallback loosely, and I should probably reread them so they don't mislead next to `UnknownError`. Other subclasses or callers that compare against `Unsupported`, `Unknown` or `InternalError` probably also need updating, and the whole solution should be built to find them.

Tests should pin down the following. A default `ProcessRequest` returns `NotSupported` for each request type. `GetErrorResponse` maps `NotSupportedException` to `NotSupported`, maps `ModelApiProtocolException` to `UnknownError`, and maps an arbitrary unexpected exception to `UnknownError`. If the error-mapping path itself throws, the reported status is `UnknownError`. Existing tests that assert on the old member names have to be moved to the new ones rather than deleted.